In the engine tests for the AI talk screen, quitting from the menu cannot be checked end to end, because the harness has no Home scene to load, and network errors that go to Boot have the same problem. Both scenes should load so these paths can be tested.

This file builds the AI talk screen for the test engine. It sets up the controller on the canvas with the Main object under it, the talk layout prefab with its texts and buttons, and the EventSystem. It defines no Home or Boot scene. When the controller quits to Home, or sends a network error to Boot, the load probably fails and logs something like "no scene Home", so the test never sees the scene change. I am giving Scenes two empty builders, Home and Boot, next to the existing ones. They are empty on purpose: those screens lie outside the scripts under test, and the tests only need the load to succeed. I rule out stubbing the controller's scene loading, because that would skip the real quit path. I also update the header comment to say what these two scenes are.

The new test should open the screen, click MenuButton and then MenuPanel/QuitButton, and wait until Scene is "Home". It should then check that no "no scene Home" log appeared, that the mic is closed, and that PlayData.Instance.isPageTopORG is set. Boot has no test of its own yet, but the empty scene lets the network-error paths load it.